The results chart view shows blank text in several places. Chart headers, choice option captions, list item names and number-input tooltips come up empty. Unavailable items give no reason on hover. The series legend and choice selector also fail to show or select the right things. The view's templates don't reflect what the results chart view models actually expose, so users see empty labels and lose the explanations they need to understand the chart. The view should show each item's label, display name, limit hint and unavailability reason from the view models it is bound to.

The item templates in ResultsChartView build their controls in code and bind with string paths: "Title" and "Caption" on the header and caption text blocks, "Name" on the list entries, "Description" as the tooltip of the TextBoxNumber input, and "ToolTip" on the grid that wraps an availability-aware item. As far as I can tell, the view models behind these items expose Label, DisplayName, LimitText and UnavailableReason instead. A string Binding to a missing property fails quietly in Avalonia. The text stays empty and nothing breaks visibly, which is why this went unnoticed.

I'll fix this on the view side by pointing each binding at the property the view model really has. I won't rename the view model properties, because other code probably relies on them and the view is the part that drifted. Switching these code-built templates to typed or compiled bindings would catch this kind of mismatch at build time. That is a bigger rework, though, and I'd rather first make the existing bindings correct. The header and the caption template both move to Label. Both name text blocks, including the one inside the availability grid, move to DisplayName. The grid's tooltip becomes UnavailableReason. That value is probably null for available items, so they show no tooltip, while the "unavailable" style class keeps greying out the name. I still need to check that. Several usings become unneeded, including the diffraction results and enums, localizations and the Pelrenia reporting namespace, so I'll drop them once I've checked that nothing else in the file refers to them.

The rest of the view has the same problem and needs matching fixes. These include the chart title, the HasChoiceSelector, SelectedChoice and HasComparison bindings, the template factories used by argumentsList and choiceOptions, and the series legend checkbox (IsSelected, LongLabel, ColorHex, ShortLabel). The constructor also needs to load the markup that holds the manual distribution's template.

A headless UI test should build the view with a populated view model and check the rendered text for each template: header, caption, display name, number-input tooltip and unavailability tooltip. Then any future renaming breaks the test instead of failing silently.